Taxiway lighting types only cover the full named set, ending at Critical Zone Lights (106). Data that uses other names for some of these, such as Centerline, Taxiway_Lights and Centerline_Orange, cannot be read. Lead-off, lead-on and lead-on-with-centerline light types cannot be expressed at all. These should be representable so that such layouts load and serialize correctly.

Right now the taxiway light enum stops at CritizalZoneLights = 106. Every member carries ProtoEnum and a PropertyGrid display name. Some incoming data names these lights differently. "Centerline" means the taxiway centerline lights, "Taxiway_Lights" means the edge lights, and "Centerline_Orange" means the runway safety zone centerline lights. Lead-off and lead-on lights have no value at all. My approach is to add the three alternate names as aliases that equal the existing members, so they share the existing numeric values. I also add LeadOff, LeadOn and LeadOn_with_CenterLine as new values 200–202. Starting them at 200 keeps them out of the 1xx range the existing values use. I give the aliases no PropertyGrid attribute, so the grid probably does not show duplicate entries.

One edge case worries me. Protobuf and Enum.ToString/Parse may not behave as I expect when two members share a value, so I need to check that the serializer accepts duplicate values. Tests should cover four things: each alias parses to its canonical member, values 200–202 round-trip through serialization, the existing values stay the same, and the renderer or any switch over this enum handles the new lead lights.